The throne commander's level requirement lookup (`GetNeedLv`) parses the `need_lv` config string by hand. Other config fields use the shared item-string parser. The lookup should read its `type|param|level` entries the same way, so there is one place that defines the config string format.

Today `GetNeedLv` looks up the row for `lv` and returns 0 if the row is missing or `need_lv` is null or empty. Otherwise it splits `need_lv` on commas and each entry on pipes. It skips entries with fewer than three parts, uses `int.Parse` on the parts, and returns the third number when the first equals `type` and the second equals `param`. That is a private copy of the format the shared parsers in `GlobalUtils` already handle. Other callers such as `P_StateRankReward` are dropping their own empty-string guards around `ParseItem`, so the shared path is meant to cover blank input.

I'll iterate `GlobalUtils.ParseItem4(row.need_lv)` and match on `id` and `count`, returning `rate`. This only holds if `ParseItem4` maps the first, second and third fields to those names. I still need to confirm that mapping. I also need to confirm how it handles null or empty strings and short entries, since I'm removing the local `IsNullOrEmpty` check.

A test should pin down these cases:
- A multi-entry string returns the right third value.
- A string with no match returns 0.
- An empty `need_lv` returns 0.
- An unknown `lv` returns 0.